In ScratcherDialog, the local variable holding the gift types for the two scratch cards is misspelled "scatcherGiftTypeList". The typo makes the setup code harder to read and search. It should be spelled correctly, with the dialog behaving exactly as before.

When the dialog opens, it resets isClosed. It then asks GiftManager.Instance.GetScatcherGiftTypeList() for the gift types and stores them in a local array named scatcherGiftTypeList. Element 0 goes to luckyCardItem.SetCardInfo with false. Element 1 goes to dreamCardItem.SetCardInfo with the negation of dialogContext.IsRewardFree. The only problem is the misspelled local name, and this is part of a wider cleanup of typo'd identifiers. I rename the local to scratcherGiftTypeList and update both uses.

The GiftManager method carries the same misspelling. I leave it alone here because renaming it would mean touching GiftManager and every caller. The local is private to this method, so nothing else has to change. Behavior is identical: same indices, same arguments, same event listener registration afterward. A compile is enough to check it. The existing dialog tests, if any, should still pass unchanged.